In the stats windows, the toolbar button for graph colour options opens the Options dialog on the wrong tab. It should open on the histogram-colour tab when a histogram is displayed and on the pie-colour tab when a pie chart is displayed, so users land where they expect.

Right now ToolStripButton5_Click in frmNPStat picks a tab with a zero-based index. It selects index 3 when bGraphType is true (histogram) and index 4 otherwise (pie), then shows frmOptiuni modally. The histogram and pie colour pages probably sit at indices 2 and 3 in frmOptiuni.TabControl1, so each branch lands one page too far. The redraw after the dialog closes can stay as it is. I will move both indices down by one and correct the doc comment so it names 2 and 3.

The same handler appears in frmCAStat and frmRapObsStat. Each has the same off-by-one and a comment that names 3 and 4. All three need the fix, because users will reach Options from each window. A shared helper could hold the tab numbers, but fixing each call keeps the change small. I still need to check the actual tab order in frmOptiuni to confirm 2 and 3 are the histogram and pie pages. A test should check that the selected tab is the histogram page for a histogram and the pie page for a pie chart.